The item grid web part has two problems. First, the site address it derives from the page URL is kept once per session. If a visitor opens the part on a page under another path, that page reuses the first page's address. Second, when auto search is off, sorting the grid after a Search shows no data instead of the re-sorted results. Each page should use its own address, and sorting should work after a Search.

Right now the host URL property caches its value in Session under one fixed key, "ItemGridWebPart - host URL". Whichever page computes it first wins for the rest of the session, even though the value comes from the current request's URL up to the last slash. The fix I want is to add the request's AbsolutePath to the session key, so each page path keeps its own value. I would rather do that than drop the cache entirely, because then repeat requests on the same page still skip recomputing it.

The sort problem comes from CreateChildControls. When IsAutoSearch is false, it unconditionally sets _data_populated to true so that OnPreRender never queries Innovator on load. That guard is right before any Search, but it also blocks the postback that a sort raises after a Search, so nothing refills the table. I will only set the flag when _criterion is still null, meaning no search has run yet. I still need to check where _criterion is restored on postback. The test should run Search, then fire the Sort$name event on the grid, and assert that the rows come back re-sorted rather than empty.